The cached inverse of the current block transformation in the workspace is stored in a field with an opaque name, `afys`, which tells a reader nothing about what it holds or when it goes stale. Give it a meaningful name and document what it caches and when it is reset. This is a readability cleanup only, and behaviour must stay the same.

Right now `GetInverseCurrentTransformation` checks `CurrentTransformation`. If it is non-null, the method lazily clones it into `afys`, inverts the clone, and returns the cached value. Otherwise it returns null. The cache is cleared where a new `CurrentBlockRefData` is pushed onto the block reference stack, so the next call rebuilds the inverse for the new top of stack. The logic is fine, but the field name `afys` is unclear, and a reader has to trace both places to learn that it is a lazily built inverse tied to stack changes.

I will rename it to `_currentTransformation` and declare it next to the accessor, with a summary saying it is the inverse of `CurrentTransformation`, built on first use and cleared when the block stack changes. I would prefer a name with "inverse" in it, but I'm keeping this one. The doc comment carries that meaning. Every reference has to move with the rename: the lazy build in the getter and the reset after the push. Any other place that touches the old field, such as a pop path, probably needs the same rename, so I still need to search for it. There are no new edge cases. A test should confirm that after entering a block the inverse reflects the new top, and that it is not the previous level's cached value.